The cleanup routine in the business layer copies its `opciones` parameter into a local `opciones2` and then tests every CleanUpOptions flag against that copy. The copy serves no purpose: the parameter is never reassigned, so the alias only adds noise and makes a reader wonder whether the two values can diverge. I want the method to test the flags straight from the parameter it receives. Behaviour must stay exactly the same for every combination of flags, including which tables end up accumulated in `tablas`.

Right now the method declares `var opciones2 = opciones;` right after initialising `returnValue` and `tablas`. Each group check then tests `opciones2`: Comentario, Cuenta, Formato, Dispositivo, Catalogo, Ruta, and possibly more further down. In the lines I'm working with, nothing writes to `opciones` or `opciones2` between the copy and the checks. Since the value is a flags enum passed by value, the local is just a second name for the same thing. The unclear name `opciones2` suggests a mutable working copy. None exists, and it invites someone to "fix" one name and forget the other.

I'll drop the local and use `opciones` directly in every `(x & Flag) == Flag` test. I'm keeping the existing bitwise-equality form rather than switching to `HasFlag`. That keeps the edit purely a rename, and the semantics stay identical for every flag. I'll leave the accumulation into `tablas` and the explanatory comments as they are. I need to scan the rest of the method past the Ruta block for any remaining reference to `opciones2`, because one stray use would stop compilation. I also need to confirm that nothing later reassigns `opciones`. If something does, the copy was meaningful and this must not go ahead.

There is no new behaviour to pin down, but a regression test is still worth having. It should call the cleanup with single flags, with combinations, and with no flags set. Then it checks that the same table groups get cleared and that the resulting `tablas` mask matches what each flag contributes. An example is that Dispositivo yields ParametrosDispositivo.